This part of the Program class no longer compiles against the current types. It still reads fields by names that have since been renamed: the visual structure's tree-node index, a tree node's node type, the hung-simulation predicate singleton, and the period diffs array. It also holds the two handlers that set the current instant and step it by a day, hour or minute. Both call the timeline look-up getNodeFromCurrentInstant, which is not yet in the build. I want this file building again, with those two handlers kept intact until that look-up exists.

Right now cjr reads the tree nodes through `item.gmz.gpa` and the node kind through `treeNode.goi`. cjz takes its hung-simulation predicate from `Program.nn.cof`. The two timeline-node selection branches further down read the per-period snapshots through `fpz.frj`. Those members have been renamed on their types to `treeNodeByKeyIndex`, `nodeType`, `Instance` and `diffs`. Each reference here is a straight rename with no change in meaning, so I just point the accesses at the new names. The local variable names such as `goi` and `frj` can stay, because only the member access has to change.

The larger problem is ckc and ckd. ckc turns a SetCurrentInstantParameter into a SelectTimelineNode message. ckd shifts `d.ehz.ehb` by one unit and converts the result to minutes with `dateTimeToMinForPotentialNegative` on the `ehx.gum` calendar. It then clamps that value into the session's `currentInstantBounds` and afterwards does the same node selection as ckc. Both handlers fall back to getNodeFromCurrentInstant whenever no node is selected or the move is not restricted to the current interval. That look-up is one of the ProgramFS pieces not yet in the build, so these methods can't compile here whatever I do to the renames.

I could stub getNodeFromCurrentInstant, or rewrite the fallback with some other timeline search. A stub would compile but would quietly pick the wrong node. A rewrite would be guesswork about how that look-up treats instants that sit between nodes. The cleaner option is to take the two methods out of this file and leave them unchanged beside the other handlers that wait on the same timeline look-ups. That way the behaviour is kept as it is and comes back in one piece once the dependency lands.

The logic I am keeping in the parked copy has edge cases that are easy to break, so I want to record them. The restricted clamp keeps the selected node and pulls the instant into its start and finish. With start 100 and finish 200, 250 becomes 200 and 50 becomes 100. In ckd the bounds clamp caps at Finish first and then raises to Start, so Start wins if the bounds are ever inverted. Both methods return `Msg.NoOp` when the selected node's `cgp` equals the target's `cge` and `cgq` equals the instant. That check is what stops a step held at a bound from sending a redundant selection. The message always carries `KeepOffset`.

Other code has to follow. Whatever dispatches SetCurrentInstant and MoveCurrentInstant commands to ckc and ckd probably still names them, and those call sites need a look. They either have to move out with the handlers or be guarded until the methods return. The build notes that list what is not yet compiled should mention these two handlers too. I also need to confirm that no other code in this class still uses the old member names.

For tests, cjr should still index `treeNodeByKeyIndex.rawArrayUnsafe[nodeId]` and branch on the node type for each click tag. The period branch should still take `diffs[fdu].cbo.gvh` as the instant. Once ckc and ckd are back in the build, tests should cover the clamp examples above, the inverted-bounds case, the NoOp when the node and instant are unchanged, and a day, hour or minute step that lands past Finish.